This page makes its own HttpClient, which has no base address and none of the handlers of the app's registered backend client. Its backend requests therefore need absolute URIs and do not go through the usual pipeline. The page should talk to the backend with the same client the rest of the client app uses. It also carries a pile of unused usings that should be removed.

Right now the page holds `private readonly HttpClient client = new HttpClient();`. The doc comment on that field says it has no BaseAddress or handlers from any registered HttpClient, so every request through it needs an absolute URI. Relative backend paths cannot work through this client, and whatever the registered handlers add is missing. I could keep the local client and just set a BaseAddress on it. That would still leave out the handlers, and the address would be copied into a second place. It is better to use the backend's client itself. The field becomes a plain, non-readonly `HttpClient client`, taken from HttpClientHelper when the page starts, and its comment changes to say so.

The edge case is timing. The field is now null until it is assigned, so I need to check that the assignment happens at the very start of the page's initialisation, before any handler or lifecycle code uses `client`. Anything that runs earlier would throw. While I'm in the file, I'll drop the usings that nothing references. A test should pin down that the page's backend calls, with relative paths, reach the backend through the shared client.